When an asset's opening balance for a year comes only from an archived close row, the opening balance reports the wrong asset uniqueID, so an opening balance may be attributed to the wrong asset. AssetUniqueId should always return the uniqueID of the asset the balance belongs to, whichever of the opening or closing rows supplied it. The Bridges test should also cover this, with an archived row carrying a residual value.

Right now AssetUniqueId returns _valuationPeriodsRow.uniqueID. Its comment says this reads the same uniqueID as ValuationPeriodId, so the two properties always return the same number. That is the bug. The valuation period row's id is not the asset's id, so any caller that uses AssetUniqueId to find the asset gets the period's number instead. The opening balance already holds the rows it was built from: _open, _close1 and _close2. The asset's uniqueID is on whichever of those exists. So I'll take the first non-null of the three and read "uniqueID" through GetPropertyValue<int>. I'll also rewrite the comment so it no longer promises that the two properties match. I need to check that at least one of the three rows is always present when an opening balance is built. If none is, the null-coalescing chain will throw.

For the test, I'll extend the Bridges navigation scenario. I'll insert a Bridges_archived row for uniqueID 8 with rv 900 and a timestamp of 2023-06-30 23:59:59.003, which should be treated as close 2 for June 2023. I'll build a bridge row with uniqueID 8 and call GetOpeningBalance for the structure component as at 2024-06-30. The test then asserts that AssetUniqueId is 8 and openRV is 900.0. That covers the case where only _close2 exists, and it makes sure the archived rv actually reaches openRV. The existing MissingOpeningBalance assertion, which still reports BR-8 Structure as missing, should stay valid with the archive row present.